When a compiled script fails, the error points at the wrong script line. The compiler reports line numbers counting from 1, but the map from generated output lines back to script lines counts both sides from 0. An error is therefore looked up one line off, and the script line it resolves to is also 0-based. Users end up chasing problems on the neighbouring line. The map should use the compiler's 1-based line numbers as keys and give 1-based script lines as values, so reported errors land on the right line.

CreateLineNumbers walks every output line: header, code, then footer. It keys colLineNumbers by the 0-based loop index nLine. Header and footer lines map to -1. A code line maps to the raw anLineNumbers entry, which is 0-based. A -1 entry maps to one more than the last non-negative entry seen. The compiler reports 1-based positions, so a lookup with its line number hits the next output line. The value that comes back is also 0-based, which matches neither the editor nor the user. Both halves of the map need to move to 1-based.

I could subtract 1 from the compiler's line before lookup and add 1 when displaying. That spreads the conversion across every caller, and the doc comments on ParseInternal and CreateLineNumbers would go on describing an awkward contract. I'd rather make the map itself speak the compiler's language. Every key becomes nLine + 1. Code lines store anLineNumbers + 1, and that value is kept in nLineNumber. The -1 fill-in stays nLineNumber + 1, which now means the script line after the last one seen. The documented example changes from 5→7, 6→8, 7→9 to 6→8, 7→9, 8→10 for five header lines and {7, -1, 9}.

There is an edge case at the start. A -1 entry that comes before any real line number gets nLineNumber + 1. If nLineNumber starts at 0, as the comment saying "it gets 1" suggests, that used to mean the second script line in 0-based terms. After the change it means the first line, which is what the comment intends. I should confirm the initial value where nLineNumber is declared. Header and footer entries stay -1 under their new 1-based keys.

Anything that reads colLineNumbers probably needs a look. The error-reporting path is one, and so is anything that already compensated with its own ±1. Otherwise positions would now be shifted twice. A test should pin down the documented example, including the -1 fill-in. It should check that the first header key is 1 and maps to -1, and that the last footer key equals the total line count. It should also check that a leading -1 code entry maps to script line 1.